The public static fields on DatabaseFactory that hold the main and friend database folder paths are misspelled as "siaoqodb" rather than "siaqodb", the name of the library they belong to. The wrong spelling spreads to every caller, for example the helper that compares the cached user GUID's source path against the main database path. It is easy to mistype and hard to search for. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

DatabaseFactory keeps two public static strings for the folders that back its two lazily created Siaqodb instances. One is under persistentDataPath at "/Database/", the other at "/DatabaseTemp/". Each getter sets the license, fills in the path, creates the directory if it is missing, and then opens the database there. The logic is fine. Only the field names are wrong: they read "siaoqodb", while the type is Siaqodb and the configurator is SiaqodbConfigurator. I want a plain rename to siaqodbPath and siaqodbPathFriend. I am not adding a property or keeping the old names as aliases. Keeping both would leave two names for the same state, and that is the confusion I'm trying to remove.

Because the fields are public, each external reference has to change with them, or the build breaks. CrazyTowerDatabaseHelper uses the main path in two places. One is the UserGUID getter, which returns the cached GUID only when userGUIDPath equals the current main path. The other is where SelectGUID records that path after reading. Other parts of the project may also touch these fields, so I still need to search for the old spelling before I finish. The compiler will catch any C# reference I miss. A test only needs to check that the paths keep their values and that UserGUID still returns the GUID after a select on the main database.